The serializer code for the Authentication and Synchronize sample messages reads poorly in its repeated-field handling. Every list-typed field is held in a local called `__long_values`, even when the list holds `int`s or `NestMessage` objects, never longs. The double-underscore prefix also makes an ordinary local look like a reserved or internal symbol. This misleads anyone reading or debugging the Read and Write paths. I want these locals given a plain, accurate name throughout, with no change to what the code reads or writes on the wire and no change to any public surface.

Right now each repeated field is handled the same way. In the Write methods for `SampleEcho`, `SampleEcho.NestMessage` and `SampleSyncMessage`, a braced block copies the list property (`obj.Values`, `obj.NestValues` or `obj.NestValue`) into a local named `__long_values`, checks it for null, and iterates it with `__item_value`, writing a field header per item. In the Read methods, each matching `case` copies the same property into `__long_values`, creates a new list if it is null, and then appends items. For `int` lists it accepts either a packed block (wire type String, drained with `HasSubValue`) or a run of unpacked headers via `TryReadFieldHeader`. For `NestMessage` items it reads each one as a sub-item starting from null.

The trouble is only in naming. `__long_values` implies `long` elements, but every list here is `List<int>` or `List<NestMessage>`. The leading double underscore suggests something reserved, when this is just a local. The name probably came from a shared pattern that was applied without being fitted to each field type. Since the surrounding comments already explain the wire details carefully, a misleading local name works against them.

I'll rename every `__long_values` to `values`. I considered using names tied to each field, such as `nestValues`, or type-specific names, but the element type is already written out on each declaration line. A single neutral name keeps the Read and Write blocks identical in shape across all messages, which makes them easy to compare. I'll leave `__item_value` as it is. It is not misleading, and renaming it too would widen the change for no clear gain.

Scoping needs a check, because C# rejects a local that shadows another local in an enclosing scope. In Write, each list is handled inside its own braced block, so the two `values` locals in `SampleEcho.Write` are siblings and do not clash. In Read, each `case` body that declares the list is wrapped in its own braces, so again they are separate scopes. I still need to confirm that no method declares a parameter or an outer local named `values`. Properties such as `obj.Values` are always reached through `obj`, so they cannot collide with the local. `List<int>` in Read and `System.Collections.Generic.List<int>` in Write refer to the same type, and I'll keep both spellings unchanged.

This is all in one file, and the rename touches every occurrence in `SampleEcho`, its `NestMessage`, and `SampleSyncMessage`. Beyond those three types, I should search the rest of the file for any other stray `__long_values`. A partial rename would not compile anyway, so a mistake there would show up quickly. Nothing outside these method bodies refers to the local, so no callers need updating.

Because the behaviour must not change, the tests should pin down round trips. Each message with lists of zero, one and several items should serialize and deserialize to equal content. For field 2 of `SampleEcho`, the written bytes should match the documented unpacked form: items 1, 2, 3 become 0x10 0x01 0x10 0x02 0x10 0x03. Reading a packed encoding of the same list should also still be accepted. For `NestValues`, a test should check that each item comes back as a distinct `NestMessage`. If those checks behave the same before and after the rename, the change is a pure readability fix.